Several single-letter and abbreviated local names in the script engine's timer code are hard to read. Examples are `p`, `t`, `abs` and `a` in the timestamp and timer-list code, and `sEvent` and a `workBench` field whose casing is inconsistent in the tick timer. Readers have to work out what each one holds. The names should say what the values mean: a clock time, a span, the matched fields. Behaviour must stay exactly the same.

Today the `TimeStamp` string constructor parses each colon part into `p`. The `TimeSpan` constructor takes `t` and derives hours from `TotalHours` and minutes and seconds from `Minutes` and `Seconds`. `RunSecond` builds a clock-time stamp called `abs` and passes it to `TimerItem.Apply` together with an elapsed stamp. The name `abs` collides visually with the abs function and says nothing about it being wall-clock time. So I rename it `clock`, `t` becomes `span` and `p` becomes `part`. The `Apply` parameter in the timer item gets the same `clock` name so the two sides read alike. Its `Args a` becomes `matches`, since it carries the matched fields as %1..%3. In the tick timer, `sEvent` becomes `announcement` and the field `workBench` becomes `workbench`.

I keep these as pure local and private renames rather than restructuring anything. The parsing, the `3 - parts.Length + i` right-alignment, the absolute-versus-since selection and the tick countdown logic stay untouched, so nothing can shift. The risk is a missed reference. A private field rename like `workbench` has to be updated at every use, and `Apply`'s parameter name only matters if some caller uses named arguments, which is probably not the case but worth a search. Because behaviour is unchanged, a test only needs to confirm that existing timer matching and tick announcements still fire as before after the build succeeds.